The I2C bus debugger window shows leftover designer placeholder captions such as "Label3" or "GroupBox1" on some of its labels, group boxes or tab pages. Every visible control should carry a meaningful caption so users can tell what each field and section is for.

The debugger form's designer code probably still assigns default Text values to some controls, so captions like "LabelN", "GroupBoxN" or "TabPageN" appear at runtime. I need to find those controls in the I2CBusDebugger designer code and give each one a real caption that matches what it shows: address, register, data and so on. Renaming the controls themselves is not needed. Only their Text matters to users. Any caption the form sets at runtime should also be checked, so that it does not fall back to a placeholder.

To keep this from creeping back, I want a test in AdapterTests that builds an I2CBusDebugger, walks the whole control tree with a stack, not just the top level, because group boxes and tab pages nest their children. It collects every Text and asserts none matches the pattern ^(Label|GroupBox|TabPage)\d+$. Anchoring both ends avoids flagging real captions that merely contain those words. The form is disposed at the end.